The GUI and encoder classes carry a fair amount of dead weight. There are return values nobody reads, temporaries that are assigned and then ignored, casts that do nothing, and `.ToString()` calls on values that are already strings. This clutter hides what the code really does and trips compiler and analyzer warnings. One example is the directory encoder's file-removal method, which returns a count that every caller throws away. The goal is a behaviour-preserving tidy-up: the same results, events and messages as today, with the noise gone so real problems stand out.

In the main form, the directory-encode loop and the remove-all handler both call `((dirEncoder)encoder).RemoveFile(...)` and store the result in a local `result` that is never read. In `dirEncoder`, `RemoveFile` returns `filesList.Count` after removing the name and raising `FileRemoveEvent`. Since nothing uses the count, I'll change the method to return `void` and drop the dead locals at both call sites. I'm choosing this over leaving the return value and ignoring it: a signature that promises a count nobody needs invites misuse. Before I change it I still need to search the project for any other caller of `RemoveFile` that might read the value. The remove event must still fire in every case, including a missing name, because the doc comment says so. The removal and event lines stay exactly as they are.

The folder and file dialog handlers call `.ToString()` on `SelectedPath` and `FileName`, which are already strings. Dropping the call changes nothing. In the language-combo fill, `(Ccombo)langs[i]` is cast and then passed to `Items.Add`, which takes an object. Without the cast, a non-Ccombo element would no longer throw, but `getLanguages` probably only yields Ccombo items, so I'll treat that as neutral. The profile loop does something similar: it casts `profiles[i]` to `Cstring` only to compare with null and call `ToString()`. The virtual `ToString` dispatches the same way without the cast, so the check behaves identically as long as the entries are `Cstring`.

In the audio bitrate handler, `selectedString` is computed and never used. The value actually used comes from `getValue()`, so that local can go. In the start routine, `bool val = check_configuration(); if(val==false)` collapses into a single negated call. The call still happens exactly once, so any side effects inside `check_configuration` keep their order relative to `verify_inputs`.

In other files I'll make similar cleanups. The drive-type helper returns `GetDriveTypeA(path)` directly instead of going through a local. `parse_regexp_substring` initialises its `Match` at declaration rather than setting it to null first. In the crop-detection path, `mencoder_path` is currently overwritten with `mplayer_path` just to run the parse command. I'll call `getCommandOutput(mplayer_path, ...)` directly instead. This one needs care: if anything later in that method reads `mencoder_path` expecting the mencoder binary, the current reassignment is actually a latent bug, and removing it changes what later code sees. I need to read the rest of that method to confirm whether `mencoder_path` is used afterwards.

For edge cases, the main thing is keeping the `RemoveFile` event semantics intact. That includes removing a name that isn't in the list, and removing only the first of duplicate names. The other edits are purely syntactic, except the dropped casts and the removed `mencoder_path` assignment.

For tests, I want to pin down a few things. `RemoveFile` should raise `FileRemoveEvent` exactly once per call, both for present and absent names, and should leave duplicates minus one. Removing all files should empty the list and produce one event per file. The profile combo should still skip null and empty entries. The start routine should still append the missing-programs message when `check_configuration` is false. Crop detection should still invoke the mplayer binary with the parse arguments.